The equip-gear test helper taps the gear icon by a short object path, "SimUIGearIcon.prefab(Clone)/_button" plus an index. When the same detail window is reused, for example switching from the helmet tab to the weapons tab, gear icons can be recycled from a pool and may also exist outside the selection list's scroll view. The short path can then match the wrong icon and tap the wrong gear. The test should pick the intended icon in the list shown by the select view, so equip choices on a second tab are checked reliably.

Right now `Equip` opens the select window through `_equipPlates[slot]/_buttonEquip`. It then taps "SimUIGearIcon.prefab(Clone)/_button#" plus the gear index, expecting a `SimEquipGearChangeWindow`. The path only says "some gear icon's button, the Nth match". On the first tab that is probably fine. After a first equip, though, the test goes back to `SimEquipDetailWindow` and picks a second slot. That window's icons are probably taken back from a pool, and gear icons living elsewhere in the hierarchy can then count toward the index. So the `#gear` number stops meaning "the Nth item in the list".

I could lean on the index and adjust the numbers per tab, but that ties the test to pool state. The better choice is to anchor the lookup in the list's own window. The full path runs from "UIPanel(SimEquipGearSelectView)/Center" through `SimIconGallery`, `SimUIScrollView`, `_scrollView` and `SimUICommonIcon` down to `SimUIGearIcon/_button`. With that, "#gear" indexes only icons under the gallery's scroll view, which is what the helper means by a place in the list. The helper comment should say the icon sits under the list's window, and the weapons-tab comment should note that the same detail window is reused with pooled icons. The tap lookup may need to accept such long paths; that still needs a look.

The test must pin down the real picks. Slot 1, index 2 yields helmet 203 with equip "1,1,101,203,0,0,". Then slot 0, index 1 yields weapon 102 while the reply keeps helmet 203, giving "1,1,102,203,0,0,". That second equip is the case the short path could get wrong.